There is no single way to hand a property one value together with its state flags. Today callers reach into a property's value list and append raw values, as in `box.Values.add(new DrxPropertyValue(false))`, setting read-only, not-available, custom-display and button flags by hand. Loading several items one row at a time should go through one call on the named property in a group. That call should either add a row for a new item or rewrite the current row. When several items are edited in one list and their values differ, the row should show the "multiple values" marker.

Right now a property's rows get filled by adding to `mValues` directly. Any caller that wants a read-only or not-available row, a custom cell text, or text-box button states has to set each `PropertyStatus` flag on the `DrxPropertyValue` itself. The new `DrxPropertyParameters` object already carries the value, the custom value, the add/read-only/not-available flags, the button flags and a grid alignment. What is missing is the property-side method that consumes it. I want an instance `setValue(DrxPropertyParameters)` on `DrxPropertyBase` and a static `setPropertyValue(name, properties, params)` that looks the property up by name in a `DrxPropertyArray`.

The instance method splits on `kAdd`. With add set, a normal edit mode creates a fresh `DrxPropertyValue` from the parameter value and appends it. In `EditMode.kListMultiEdit`, once one value exists, later items must not add rows. They compare against the existing `Value`. If it is not already the marker and `CompareTo` says the values differ, both `ValueCurrent` and `ValueInitial` become `getValueMultiple()`. Setting initial as well keeps the row from reading as modified. With add clear, I reset both initial and current on the current row, so a reload leaves it unmodified rather than marking an edit. I could just overwrite the value object in place. Going through `Value` reuses the existing current-row selection, which is what the UI edits against.

The flags go on each added value. A not-available value should also be read-only in the UI, so `kUiReadOnly` is the OR of read-only and not-available. The button read-only/enable, not-available, show-modified and force-modified flags are copied across. When `ValueCustom` is non-null I set `kUiCustomValue` and store the custom value so the grid cell shows it instead. Null parameters or a missing `mParent` return `kNullReference`, and so does a missing `mParent.Parent` on the add path. In multi-edit, the existing value is updated and then added to `mValues` again. I need to check whether that second add is really intended for the list case. The test only checks `Value`, so this duplication needs a look before I rely on it.

The static helper returns `kNotFound` when the name does not resolve to a `DrxPropertyBase`. It copies the grid alignment only when it is not `NotSet`. That matters because every parameter setter resets alignment to `NotSet`. Without the guard, a later call would wipe an alignment set earlier. It returns the status from the instance call.

Tests should cover several things. The `kOk` and `kNotFound` results from the helper, in place of the existing raw `Values.add` in the checkbox test. Two added rows with the second one not available, so it reads back read-only and unmodified after selecting row 1. An update that rewrites the current row's initial and current values and leaves row 0 alone. And a list multi-edit where identical values stay plain and a differing third value yields the marker.